In the data-log code that builds a readable position for a sub-entry row, two local names, ppKey and inf2, are cryptic. I want them renamed to something that says what they hold, with no change in behavior, so the parent/sub lookup reads plainly for whoever maintains it next.

The branch that handles a sub-entry row builds a key from parentEntryEntity.Key and parentId, joined with an underscore. It uses that key to find the parent row in dicEntityIdData and calls GetEntitySeqInfo for both the parent and the sub entity. It then returns the two results joined with a dot, such as "Entry(seq 2).SubEntry(seq 1)". The logic is fine, but the names ppKey and inf2 hide what each value is. parentInfo already reads well, so inf2 sits oddly beside it. I will rename ppKey to parentKey and inf2 to subInfo so the pair matches parentInfo.

This is a rename only. The key format, the ContainsKey check, the GetEntityData call and the returned string all stay as they are. Both names are locals, so nothing outside this method refers to them. A quick check that every use is renamed is enough. Any existing test of the "parent.sub" output should pass unchanged.